The parameter of ReadFirstFile is named m_strDstNSFPath, which looks like the form's member field holding the destination NSF path. Readers can mistake it for that field or assume the method always reads the destination file. The parameter should get a name that clearly marks it as an argument holding whichever NSF path the caller passes, with no change in behaviour.

ReadFirstFile takes a string named m_strDstNSFPath. It uses it to open the database through m_objLotusNotesSession.GetDatabase and then takes the display name with Path.GetFileName. The m_ prefix is used for members, and the form also has a field with exactly that name. Inside the method the parameter hides the field, so every use reads the argument. Anyone reading the body, though, could easily think it touches the field, or that the method only ever deals with the destination file. The documentation tag repeats the same misleading name.

I'm renaming the parameter to p_strNSFPath, which follows the p_ prefix that other parameters in the project already use. I'll update the param tag and both uses, in the GetDatabase call and in GetFileName. This is a pure rename, and C# callers that pass the argument by position need no change. It is still worth checking for any named-argument calls. There is no new logic to test. A build and a quick run that loads a first file and fills the grid with the same counts as before is enough to confirm the behaviour is unchanged.